Several tests build the same sales measure for a new sheet's area by hand, each with its own copy of the attribute array and update-status call. The copies have drifted: some hardcode "SHEET" as the sheet identifier, others use the sheet's real one. Measures in tests should be created one consistent way, the way the measures editor does it.

Right now this test adds a "Продажи" measure to `repo.Model.Measures.Values` inline. It gives it a temporary sequence code and fills an `AttrVals` array with the area and sheet codes, "BOOK", a literal "SHEET", "SALES", "DOUBLE" and "тыс.". It then marks the area with `MSHUpdateObject.Measures`. Other tests carry the same block, and one of them already passes `sh.GetGnIdnt()` instead of the literal. That is where the copies have drifted apart.

I'll use the shared static helper on `RepositoryTests`, which sits beside `NewSheetWithArea`. Its defaults (name, identifier, book) match the common case, so this call site only needs the repo, the sheet and the area.

Two points need care. Here `repo` is typed `ZENVIVORepository` while the helper takes `MSHRepository`, so I should check that it converts. Also, the sheet identifier stored in the measure becomes the sheet's real one rather than "SHEET". Anything later in this test that depends on that value needs a look.

The test's existing assertion that `SaveAllGnObjectsOpn` returns 0 should still hold after the switch.